When the diary puzzle is solved by tapping every panel into its correct position, the puzzle is marked finished but the diary does not visibly open. It only appears open after a reload. Solving it should open it at once, and the gimmick's base initialization should still run on load.

Right now Tapped calls base.Tapped, advances the tapped panel's index, and once every index matches the correct value it calls setFinish(true) and stops there. The open state is applied only in Awake, which checks isFinish() and calls this.open(). So a freshly solved diary stays visually closed until the scene loads again. Awake also overrides the base without calling base.Awake(), so whatever Gimmick_OpenClose sets up there is probably skipped. Gimmick_CardKeyBox has the same omission and needs the same fix.

I'll call open(true) right after setFinish(true) in the completion branch, which means opening on the spot, likely with animation. I'll also call base.Awake() first in Awake. I should check that base.Awake doesn't itself call open in a way that clashes with the this.open() that follows. A test should confirm that the final correct tap both finishes and opens the diary, and that a reload still shows it opened.